Several selection-list classes do not build. SiCStackJobModel, SiCRestorationElementSelectorModel and SiCRestorationSelectorElementButton are each declared as ordinary, non-partial classes in more than one source file. The files overlap: the same dependency properties, commands, constructors and singleton plumbing appear in more than one place. I want each class to compile as a single type with every member defined exactly once. The stack job singleton, its DataGrid command bindings, the restoration selector views and the button's dependency properties must keep behaving as they do today.

SiCStackJobModel is the singleton behind every stack job list. A private constructor adds an ExportDate descending sort to ItemsView, builds messageQueuePatientSearch with its ProcessCommand handler, and calls RegisterMessages. A static readonly _instance holds the one object, and Instance exposes it. The static constructor registers eight class command bindings on DataGrid, pointing each at Instance's Do/CanDo handlers. The class also declares the Search and SearchText dependency properties. It has handlers for SelectionChanged, ItemDeleteLeftClicked and ItemArchiveLeftClicked, and the RoutedUICommands behind them. My reading is that another declaration of the same class, in a second file, probably carries these same members, and two non-partial declarations of one type cannot coexist.

The restoration classes follow the same pattern. SiCRestorationSelectorElementButton is declared in two files. One file registers VisualisationProperty and MillProgressProperty, and the other has the Visualisation and MillProgress CLR wrappers next to its own registrations. Whichever way I split them, each member has to live in exactly one place. SiCRestorationElementSelectorModel likewise carries selection-state fields, IsFlyoutVisible, ShowHiddenItemsBadge, the FluentVisibleItems and HiddenItems views and its constructor, and these probably duplicate another declaration.

I could delete one file outright. But each file also holds members the other lacks: this file keeps the left-click, double-click, right-click, sorting and deselection handlers, and the other button file keeps the theme field. So I mark every declaration partial and drop the duplicated members from one side. For this file that means removing the SearchText property, the constructor, the selection, delete and archive handlers with their CanDo methods and commands, the static constructor, _instance and Instance. Before removing anything I still need to compare the surviving copies line by line. In particular, delete must still call SetSelectionView(sender, true) and pass true to SetSelectedChange. Archive must still send SiESelectionClickType.Delete without flagging the item itself. A silently different body would change behavior with no compile error.

The main edge case is static initialization across partial files. In C#, all static field initializers run before the static constructor body, so Instance is still built before the bindings reference it, even if the static constructor and _instance end up in different files. The order of field initializers between partial files is not defined, though. If the instance constructor ever reads a static field declared in another file, it could see null. The static constructor reads the RoutedUICommand fields and Instance, and those are all initialized by then. I still need to check that the private constructor and RegisterMessages touch none of them. The same concern applies to dependency property registrations that the button's callbacks, such as MillProgressPropertyChanged setting MillProgressActiveProperty, rely on.

Beyond these three classes, other files change too, and I need to confirm every pair of declarations for a type agrees on partial, base class and interfaces. I also need to check that no XAML or code still expects a member I consider duplicated under a slightly different name. The German remarks on the button wrappers should stay with whichever copy survives.

A test should first pin down that the project builds. It should then check that SiCStackJobModel.Instance returns the same object each time and that ItemsView starts sorted by ExportDate descending. It should check that a DataGrid resolves all eight stack job commands through the class bindings, and that delete and archive still differ in the click type they send. For the button, setting MillProgress to 0.25 should turn MillProgressActive on, and 0 should turn it off.